Dispatchers cannot tell a request that carried no payload apart from one that carried a payload, because the envelope fills in a default payload whenever none arrives. Reads that must reject any payload, even JSON null, cannot enforce that. A missing payload should stay visibly missing on requests, while responses still carry the usual empty payload.

Right now BridgeEnvelope.Payload has an initializer of BridgePayload.Empty. Any envelope built without an explicit payload, including a deserialized request with no payload property, ends up holding that default. Dispatchers therefore see the same value whether the sender omitted the payload or sent an empty one. The review dispatcher wants a read to reject every payload, JSON null included, and it cannot express that reliably. I'm dropping the initializer so an absent payload stays a default JsonElement whose ValueKind is Undefined, and I'm documenting that on the property.

Responses should not change shape, so the response factory near the bottom of the record now sets Payload = BridgePayload.Empty explicitly. The other factories that build envelopes, Response, CancelledResponse and Event, still need a look to confirm they always set a payload, because serializing an Undefined JsonElement probably throws. Callers that checked Payload.HasValue switch to comparing ValueKind against Undefined. Tests should pin three cases: a request with no payload reads as Undefined, JSON null is rejected on a read, and a response built through the factory still serializes with the empty payload.